Several offer-wall and coin identifiers are misspelled: GetCion, offerwallCionNum and ControlOffterWall. The same typos run through the code that uses them, which makes the code harder to search and read. They should be spelled correctly throughout, with behaviour left unchanged.

The free-coins dialog builder makes four wall buttons, each with a ControlOffterWall component indexed 0 to 3. It also adds a "Wall Coins" button that carries a GetCion component, whose offerwallCionNum label shows the balance. These names are typos, and related ones sit nearby, such as the offterwalls field and cionnum in YouMiManagerUnity. I am renaming the classes to ControlOfferWall and GetCoin and the label field to offerwallCoinNum. Every reference has to change with them, including this builder, GetCion's own uses of the field, the offterwalls field on the manager and a doc comment in YouMiManagerUnity.

Because these are MonoBehaviours, the script files have to be renamed to match their classes. Any scene or prefab that serializes offerwallCionNum would lose that binding after a plain rename, so I need to check for such assets. Adding FormerlySerializedAs is one way to keep the binding. Here the component is added in code and the label is assigned in the same place, so it probably doesn't matter. The test is simply that the project compiles and the dialog still shows the balance and opens each wall.